The common-info type filter grid no longer builds now that paged queries no longer come from the page's base class. It should still return the same paged, filtered list of types for the logged-in organisation and type as before, using the shared paging helper.

Today the filter branch builds a where clause on OrganCode and Type. It then calls base.BaseGetData.GetList against view_Common_CommonInfoType_Filter, sorting by TypeCode with direction 0 and keyed on TypeCode, and wraps the result with JSONHelper.ToEasyUiGrid. The paging helper is moving off the inherited base. Other code calls it as a plain type, Libraries.BaseGetData.GetList, so the base. qualifier no longer resolves. Since this file sits in the same Libraries namespace, dropping base. lets the name bind to that type. I'll keep every argument identical rather than rewriting the query around one of the new table-wrapper classes, because this is a view-based filter with its own condition string.

The file probably also needs using BusinessRule for a type it references once the inherited members go away; that still needs a check at compile time. The sibling handlers that call base.BaseGetData need the same edit. A test should confirm that page, rows, PageCount and Counts come back unchanged for a given OrganCode and Type.